When only the builtin (mock) identity service is registered and no local user service exists, the user switcher still shows its "New" button. Clicking it opens a register form that has no service to create the account. The login panel should also still list the mock users in that setup. The "New" button should appear only when something can actually create a user: a host-supplied create handler or a local user service. Tests should cover both behaviours.

Right now CanShowCreateUserHeaderAction in the user switcher checks only that neither the register form nor the password input is open. The header "New" button therefore appears even when no create path exists. The register handler then calls LocalUserService!.CreateUserAsync, and the null-forgiving operator takes it on trust that a local user service is registered. In mock mode that trust is probably misplaced. I'll add a third condition: OnCreateUserRequested.HasDelegate or LocalUserService is not null. That keeps the button whenever a host handler takes over creation, and it means the register form is reachable only when the local service exists, so the comment at the call site can say that. Hiding the button at the source is better than adding a null check inside the handler, because a check there would still offer users a form that cannot succeed.

The login panel injects ILocalUserService with [Inject], and Blazor probably fails on an unregistered [Inject] service even when the property is nullable. I'll resolve it through IServiceProvider.GetService instead. The tests register BuiltinIdentityService without a local user service. For the switcher, the test renders with Visible on and expects no add-user button, then re-renders with OnCreateUserRequested set and expects exactly one. For the login panel, the test expects two mock users rendered.